An ext attribute read from the CCM service currently keeps only its numeric id and its value. The service also sends each attribute's kind beside the value, but that is dropped, and nothing can act on it. Callers need the kind kept, plus a plain integer id that is never null.

Right now ExtAttribute takes a key/value pair and sets Id, probably parsed from the property name, which is why it is nullable. It then reads Value from the capitalised "Value" key through Utf8JsonToken, with an empty-string default. The JSON object has a capitalised "Type" key next to "Value", but nothing reads it. So callers see the value and never the kind, and every use of Id has to deal with null.

I will add an AttrType string and fill it the same way as Value, reading the capitalised "Type" key with OrDefault to an empty string. That way a missing key does not throw and matches how a missing value is handled. I will also add AttrId as a getter over Id that returns -1 when Id is null, and keep the nullable field as it is, since existing callers may depend on it. Tests should check that Type is read, that a missing Type gives an empty string, and that a non-numeric property name gives -1.